Two local variable names in the installer data code mislead readers. The path built for each embedded tool resource is called "fullNameWithoutExtension" even though the extension is kept. The lookup in the uninstall step is just called "test". Rename both so the names say what the values are.

When tools to install are gathered, the code combines Constants.InstallerFolder with the resource name after stripping the "ZendaTix.Tools." prefix. The comment above it says the extension stays part of the file name. So the variable name fullNameWithoutExtension is wrong, and anyone who trusts it could add an extension a second time. I'll call it pathOnDrive, since it is the path the ToolData entry points to on disk. In the uninstall branch, the code calls UninstallProduct and then looks up the matching entry in ToolsToUnInstall by Name so it can remove it. That lookup result is named test, which says nothing, so I'll call it trackedTool.

Both variables are local and used only right where they are declared. Renaming them changes no behaviour: the same values go to the ToolData constructor and to Remove, and the null check stays. Nothing outside these lines needs to change, and no new test is needed. The existing install and uninstall paths should behave exactly as before.